Several local names in the game UI code say little or mislead. In PlayerContainer, the loop that finds the local user's seat in SetPlayers stores an index in a variable whose name suggests a player object. The delayed-callback parameter passed to ExecuteAfterTime is called obj1. The same kind of vague naming appears in other views nearby. The wanted outcome is names that say what each value holds, so the seating and timer logic is easier to read and maintain. Behaviour must stay exactly the same.

In SetPlayers, the method walks pChairs and looks for the chair whose player's userDetails.username matches the logged-in username. It records that position and breaks. It then fills topHalfChairs from that position to the end, and afterwards from the position minus one down to zero, so the local user's seat comes first. The variable holding that position is named selfPlayer, but it is an int index into pChairs, not a player. I'll rename it selfChairIndex and update all three uses: the assignment, the start of the forward loop, and the start of the backward loop. It keeps its default of 0, so when no chair matches, ordering still starts at the first chair.

The callback passed to KpCommon_Mono_Functions.ExecuteAfterTime receives the timer component, and the code destroys it first. obj1 hides that, so I'll call it kpObj. In the other callers I'm touching, each timer gets a name for its job, for example showMsgTimer and hideMsgTimer. I'm renaming rather than restructuring, because the goal is readability with no change in behaviour.

These are pure renames, so the risk is a missed reference or a clash with an existing name in scope. I need to check that kpObj doesn't shadow anything in the enclosing lambda, and that the compiler reports no unresolved identifiers. A test, if one is wanted, should confirm that seat ordering is unchanged when the user sits at index zero, at a middle index, and is absent from every chair.